The speed-loop proportional gain in the data converter is spelled KP_SO, unlike its siblings KI_SP and KE_SP. Because of that, it is tested apart from the other gains, with only its hex encoding checked. It should follow the KP_SP naming and get the same round-trip checks as the other gains.

Right now the gain test loops over KI_IQ, KP_ID, KI_ID, KE_ID, KI_SP and KE_SP. For each one it checks that the bytes 0x40, 0x00 decode to 1.0 and that 1.0 encodes to 16384. The speed proportional gain is the odd one out. It is only reached through a separate KP_SO_GetHex assertion, and its decode side is never exercised. The name looks like a typo for KP_SP. Since the converter is called by reflection through GetMethod, renaming the method there still compiles. The test would then fail at run time with a null method, so the test has to move in step with the converter.

I am folding KP_SP into the shared loop rather than renaming the lone assertion. That way the speed gain gets both the GetVal and GetHex checks, the same as the other Q14-style gains, and any asymmetry between them shows up as a failure. Callers elsewhere that still use the old KP_SO name probably need a look. The NTCH_LMT assertion stays as it is.